The window tests cover drawing, rain totals and grid step, but two parts of the humidity window have no tests. The first is moving between hours with the date picker, the day scrollbar and the previous/next day buttons. The second is the chart view controls: side, top, flat and initial views, the background wall toggle, and the chart type list. I want tests that pin down what each of these controls does to the picker time and to the chart. The same three-station fixture is also copied into more than one test class, and it should be defined once and shared.

Right now this test class keeps its own private Stations() helper that builds the three station rows: A in the south-west, B about 20 km north, C about 20 km east, giving a 3×3 grid at 10 km. Another test class builds the same three rows by hand inside its LoadStations. I'm moving this fixture into TestDatabase as a public static Stations(), next to Station and Hour. Both classes will call that, and the comment about the grid layout moves with it so it stays next to the data it describes. The new startup tests load their own two stations directly, so they don't use this fixture.

The Open helper has an awkward problem. Its generic parameter is named T, and the class also has the test time named T. Inside the method the type parameter hides the field, so the class has a TestWindowsTime property that only returns T, just to reach the time. I'll rename the type parameter to TForm, assign T to the picker directly, and delete the property. That is less confusing than keeping a property whose only job is to get around a naming clash.

For hour navigation, I open FormAllHumidity with only the stations loaded. The controls should work with no hourly data, and that is worth showing. First I check that the form's private dt field already equals T after Open, so setting dtp_sd feeds the form's current time. Then I set hsbDay.Value to 10 and expect the picker to read 2026-12-10 07:00. Setting Value in code raises ValueChanged, so the handler should run without any simulated scrolling. Next I click button_Befoe (the name is odd, but the tests have to use it as it is) and expect the same hour one day earlier. Then I click button_Next twice and read dt rather than the picker. Reading dt checks that the form's own state moves forward, not only the control.

For the chart view test, I read tChart1 and drive the radio buttons by setting Checked. That fires CheckedChanged the same way a click would. The side view should turn off orthogonal mode, turn on rotate1, and set rotation 270 and elevation 360. The top view should set rotation 360 and elevation 270. The flat view should set elevation back to 360. The "initial state" control is named checkBoxRotate, but it is really a RadioButton. I have to fetch it as a RadioButton or Ui.Field will fail on the cast. Checking it should bring orthogonal mode back.

The wall checkbox has a reverse sense: checking checkBox_Wall hides the walls, so the assertion is that Walls.Visible is false, not true. Choosing index 2 in comboBox_List, the line-chart option, should switch surface1 to wireframe. I'm asserting only the properties each handler clearly owns. That way the test won't break because of TeeChart defaults I don't control.

Both new tests close the form in a finally block, the same way the existing grid-step test does, so a failed assertion doesn't leave a window open. The other test class's LoadStations keeps copying the extra rows from index 3 onward. Only the first three entries now come from the shared helper.